Amending a filed flight plan has three problems. The version string sent with the amend request is built without the plan's departure time. A failed amend still marks the change as already sent, so it stops being flagged as needing an amendment and the pilot may never retry. The activation reminder computes its deadline from local departure time instead of UTC. All three should be fixed.

Right now the local data string for an amend comes from GetFiledPlanDataString(ffp, default(DateTime)). That means the departure time never goes into the version data sent after Filing.BuildVersionKey(ffp). I'll pass ffp.DepartureTimeUTC so the string reflects the actual plan. In the failure branch, when response.ReturnStatus is false, the code assigns ffp.LastDataString = localDataString before showing the error. The comment says that is intentional, but it means NeedsToBeAmended stops seeing the change, and a rejected amendment looks as if it succeeded. I'll drop that assignment so the old value stays and the change keeps being reported. The comment will be rewritten to say the data is not stored on failure. Probably the success path stores LastDataString somewhere further down; that still needs a look.

The reminder deadline is departure plus FlightDurationMsec plus 30 minutes. It currently starts from DepartureTimeLocal, which mixes time bases, so I'll use DepartureTimeUTC and update the comment to match. Whatever displays this value may expect local time, so the formatting in the message still needs checking. Tests should check three things: after a failed amend, LastDataString is unchanged and NeedsToBeAmended is still true; the amend payload includes the UTC departure time; and the deadline equals the UTC departure plus duration plus 30 minutes.